Calling Save or Rollback on a config item that was registered but never fetched through GetConfigItem throws, because no stashed copy exists for it. Importing JSON for such an item fails the same way. These calls should quietly do nothing when there is nothing to commit or roll back.

Today the commit and rollback paths read ConfigItems[key] and StashItems[key] through the indexer. A stash entry exists only once GetConfigItem has been called for that type. So calling Save or Rollback on a freshly constructed item whose loader was registered but never fetched throws a missing-key error. Bulk import hits the same problem for any registered type that was never fetched. I'll switch both lookups to TryGetValue. If there is no stash entry, the method returns early, since there can be no pending change. The item lookup can stay tolerant, because the existing null check already handles a missing item. While I'm in these paths, I'm also wrapping the dispatch in the sendNotification check, so callers that ask for no broadcast don't get one.

For tests, the saved-item test should call Save and then Rollback on new items before any fetch. It should then check that the YAML file is still empty, meaning no write happened and no exception was thrown. In the import test, I'll drop the GetConfigItem call for JsonItem, so the import now runs against an unfetched, unstashed type.